The loopback-server helper that serves one fixed raw HTTP answer to every request and counts the requests is private to a single test class. That is the only place it can be used. New tests in another test class also need to drive API services against a canned server response, for example the side-menu call and similar service calls. Right now they would have to copy the whole listener loop. The helper should be shared from the common test setup so any test can use it. The existing failed-answer theory must behave exactly as before.

Today the test class has a private static AgainstServerAnswering<T>. It starts a TcpListener on loopback with port 0. A background task accepts clients, reads until it sees the blank line that ends the headers, bumps a counter with Interlocked.Increment, and writes the fixed answer. The helper swaps BaseApiService.ServerUrl to the listener's port and awaits the call. In a finally block it restores the URL and stops the listener. Stopping makes the accept throw, and that ends the loop. The theory AFailedAnswerBecomesAFailedResult uses it to check retry counts and logout. It checks that a 401 with an empty reason phrase gets one try, and that a 200 with no body gets three.

Other tests in the shared test file now need the same machinery, so the private helper is too narrow. Duplicating it would double a fiddly socket loop. I'd rather lift it unchanged onto RunningApp, which already hosts shared setup through Ensure. There it becomes public static, and callers reach it as RunningApp.AgainstServerAnswering. I am not making it a base class or an injectable fake HTTP handler. The helper works at the raw-socket level on purpose, so that odd responses like an empty reason phrase reach the real HTTP stack. Keeping the body byte-for-byte the same avoids changing what the existing theory measures.

There are some edge cases to keep in mind. Because the helper mutates the static BaseApiService.ServerUrl, tests that use it from more than one class could interfere if xUnit runs those classes in parallel. That probably needs a look at the collection setup. Also, the request count is read right after the call returns. That is fine because each response is written only after the counter is bumped.

Once the helper moves, this file no longer needs System.Net, System.Net.Sockets, System.Text, System.Threading or Common.Api.Abstract, so those usings go. System.Threading.Tasks stays for the async tests. The receiving file needs those usings added. The existing theory, now calling through RunningApp, should still pin the same tries and logout expectations for each canned answer.